Styles parsed from style strings show up invisible or see-through. The color numbers in these strings hold only red, green and blue, with no alpha. The parser passes them straight through as full ARGB values, so the alpha comes out as zero. This affects line styles, area interiors (both fore and back colors), bitmap, font and vector point styles, and font fore and back colors. Every color read from these parameters should come out fully opaque with its RGB kept as is. The one exception is a font back color of -1, which must still mean transparent.

Each style factory in this parser reads a color parameter with Convert.ToInt32, and all but the font point one hand it to Color.FromArgb(int). This applies to the line style's paramList[2], the interior's foreColor and backColor, the bitmap point color, the font point foreColor, the vector point color, and the font text fore and back colors. Color.FromArgb(int) takes the top byte as alpha. The comment above the line color says the value is "passed through unchanged" on the idea that the alpha is already in the high bits. But the style format stores plain RGB values like 255 or 16711680, so the top byte is 0 and every color turns out fully transparent. That explains the invisible lines, fills and symbols.

The fix I want is to keep the RGB and force alpha to 255. Color.FromArgb(255, Color.FromArgb(value)) does exactly that and reads the same everywhere. I could OR in 0xFF000000 instead, but that needs an unchecked int cast and looks cryptic next to the existing calls. I'm also not changing the style classes' constructors. The fault lives in how the string is read, not in how a Color is stored. The font point case is the odd one: it keeps foreColor as an int, probably because what follows takes an int. So there I normalise the value, then convert it back with ToArgb(), so the int carries the opaque alpha too.

The edge case that matters is the font back color sentinel. The check iColor == -1 runs on the raw parsed int before any conversion, and it still maps to Color.Transparent. The forced-opaque path only covers the else branch, so that behaviour stays. Any value whose high byte was already set now has that byte replaced by 255. For this format I believe that is correct, and negative inputs other than -1 also end up opaque. The interior's transparent flag is separate from alpha and is left alone. The stale comment on the line color needs rewriting to say the value is RGB only and gets made opaque.

Tests should parse each style kind with a known RGB, such as 16711680, and check that the resulting Color has A == 255 and the expected R, G and B. For the font point style they should check the stored int matches the opaque ARGB. There should also be a test that a font back color of -1 still gives Color.Transparent.